The type-ahead suggestion lists behave badly when the user types characters that carry special meaning in regular expressions, such as a period, parenthesis, plus sign, asterisk or bracket. Those characters are read as pattern syntax rather than literal text. Suggestions then come out wrong, or the lookup can fail outright when the pattern does not parse. The wanted outcome is that whatever a user types is matched literally, in every table and record control that offers type-ahead.

In the type-ahead formatting code of BaseOrdersTableControl, three patterns are built by string concatenation with the raw prefixText. The "wordsstartingwithsearchstring" path builds AutoTypeAheadWordSeparators + prefixText. When the character at the found index is not a space, it builds "\S*" + AutoTypeAheadWordSeparators + prefixText. The "atbeginningofmatchedstring" display path builds "\S*" + prefixText. The earlier startIndex is probably found by a literal search, so the regexes are meant to re-find the same text at a word boundary. With an unescaped prefix, input like "a.b" matches "axb". Input like "(" or "[" makes the Regex constructor throw.

The fix is to pass prefixText through Regex.Escape everywhere it goes into a pattern. AutoTypeAheadWordSeparators stays as it is, because it is an intentional pattern fragment. The \S* prefix is also deliberate. I could instead replace the regex logic with IndexOf calls, but the separator set is expressed as a pattern, so escaping only the user part is the smallest correct change. It also leaves the matching behaviour for plain alphanumeric input exactly as it is today. The same construction is repeated in the products, add/edit customers, add shippers and other generated controls, so each one gets the same three-site treatment. The fully qualified System.Text.RegularExpressions spelling is kept where a file uses it.

A test should check several things. Prefixes containing ".", "+", "(", "[" and "\" should match only the literal text. They should not throw, in both the words-starting and anywhere modes, with at-beginning display. Plain alphabetic prefixes should give the same startIndex as before.